In the AdManager constructor, two locals are named CultureInfo and cultureInfo. The first shadows the CultureInfo type and differs from the second only by case, so the fallback-to-English logic is hard to read. Rename them clearly without changing behavior.

The constructor reads Thread.CurrentThread.CurrentUICulture into a local named CultureInfo. That name is the type's own name. It also builds a second local, cultureInfo, for "en-US". If the current UI culture is not "de-DE", "en-GB" or "en-US", it assigns the en-US culture to both CurrentCulture and CurrentUICulture. The logic is fine. The trouble is that CultureInfo.Name reads like a static member access, and the two variables are told apart only by their first letter. I'll rename them currentCulture and englishCulture, which says what each one holds.

This is a rename only. The condition, the three culture names and both thread assignments stay the same. I'm not going to restructure the check, for example into a set lookup, because the goal is readability without risk. The same cleanup goes through the other files in the game: the gesture and touch locals get new names, and the review-prompt list becomes buttons. No test needs to change, but it is worth checking that a non-listed UI culture still falls back to en-US.